Several doc comments and inline comments in this module run well past the line width the rest of the code keeps to, or wrap at uneven points, so they are hard to read in a normal-width editor and in side-by-side review. Rewrap these comments to the project's usual width, wrapping each at the last word that still fits. The wording and meaning stay exactly the same, and code behaviour does not change.

The comments in question explain real behaviour. One says that a failed copy with a non-null source means out of memory and that AtlThrow may return, after which the field is nulled. One covers the CBradetoDoc factory, which frees raw memory through the unwind deleter if the constructor throws and returns null on a null allocation. One says offset 72 holds the modified flag that CDocument_SetModifiedFlag writes. One explains why the old _bstr_t data field is nulled in case BstrData_Release throws. Some of these lines run past the width the surrounding code uses, and others break a line early and push a word or two onto the next line. The same thing happens in sibling files of Module1, so this pass probably belongs with rewrapping those too.

I only rewrap. Rephrasing could blur details readers depend on, such as the 228-byte size, the offset 72 and the order of release and nulling, so every word stays as it is. I fill each line up to the width limit before breaking. A one-line summary that is too long becomes two lines inside the same summary block. I add no new text and reorder nothing.

Nothing changes in the compiled output. No identifiers, literals such as 0x8007000E, or control flow are touched, so no behavioural test applies. The check is that the module still builds, that the XML doc comments are still well-formed with matching summary tags, and that the rendered documentation text reads the same as before apart from the line breaks.